When a device has a DDS channel, the channel status window does not reliably show that channel beside the others, because nothing guarantees a DDS channel has a modulation law loaded when the project is opened or its type is changed. Every channel, DDS included, should appear in the status window, using the project's saved modulation law when there is one.

Today `LoadChannelSequences` only handles Arbitrary channels that have no `WaveformList` yet: it reads the "Project" + channel id files from the project folder and skips every other channel. A DDS channel can therefore keep a null `ModulationDefinition`. The status window reads that property, so it probably fails or drops the node for such a channel. Also, the `ChangeProjectType` command changes the project type and, outside demo mode, reinitialises the device without reloading channel data. A channel that has just become DDS ends up in the same state.

I would rather keep the invariant in the model than add null checks in the status window. So in the same loop, a DDS channel with a null `ModulationDefinition` gets a new `WaveformModulation`. If "Project" + id + ".mod" exists in the project folder, it is opened with the channel's functionality. If the file is missing, the channel keeps the empty default. A modulation that is already set is left alone, so calling the method again is harmless. `ChangeProjectType` then calls the method after the type change, before `InitializeDevice` runs.

I would make the method internal so a test can call it. Whether the test project can already see internals still needs a look. The test should build a four-channel device, set channel 1 to DDS, and load from the temp path, which has no .mod file. It then asserts that `treeViewChannels` has four nodes.